The FRMARSITA grid test ties itself to the FRMORGRIN class when it handles the form that F11 opens. It should not depend on that compile-time type. It should work with whatever form comes up under the name FRMORGRIN, the same way the new store re-supply test handles its grid.

Right now the callback that `Usa` passes for "FRMORGRIN" casts its argument with `CType(g, FRMORGRIN)`. It then reads `dsGrin`, the captions of the `tt_n1esist`/`tt_n2esist`/`tt_n3esist` columns of `grvGrin`, and `lbDesMagaz.Text`, and finally clicks `tlbEsci`. The match in `Usa` is by name. The hard cast assumes the form is of the FRMORGRIN type this test project compiles against. If that form is built some other way, probably loaded by name at run time, the cast fails even though the form is the right one. The new FRMARSITB test avoids this by handing the grid form to its callers as `Object`.

I could add or align a project reference so the cast holds. But late binding keeps this test as loosely coupled as the new one, so I'll declare `grin` as `Object` and leave the member accesses alone. That only works if late binding is allowed in this file, so I need to check that Option Strict is off. The catch is that a misspelt member will now fail at run time rather than at compile time. The test must still pin the copied `HHTTESISTXNEG` table, the three captions and the store label.